An admin who manages users must not be able to create a user with a role that outranks its own, or raise an existing user to such a role. Only peer deletion is covered by tests today, so both paths should answer 403 under test.

The user tests already expect a 403 when an admin tries to delete a peer through the User endpoint. Nothing yet checks the other ways an admin could reach above its own rank: creating a user with a higher role, or changing an existing user's role through the role PATCH. These are separate endpoints, so a guard on one could easily be missing from the other. That is why I want both checked in one test, and not just the creation path. I still need to confirm the controllers enforce the ranking on both routes. If either one lets the request through, that one needs fixing.

In the test I log in as the default admin and post a new user with role id 1, which probably ranks above admin, expecting 403 from ApiHost.Try. Then I create a cashier with role 4 through ApiHost.Send, which should succeed and give me a real target. Last, I PATCH that cashier's role to 1 with manage_organization_ids included, so the request is otherwise well-formed and the 403 can only come from the ranking rule, not from missing fields. Unique user names keep repeated runs from colliding.